When a download fails and the same URL is requested again, the second request never finishes if the URL differs from its cleaned-up form, for example because of a trailing newline. A later request for that URL should be able to download normally.

At the end of a download, GMADownloader removes the local `url` from `downloadingFiles`. The entry was probably added under the raw `prms.url`. The local `url` is probably a normalised copy, for instance trimmed. When the two differ, as with a trailing "\n", the contains check misses, so the URL stays marked as downloading. Any later request for it is then probably turned away and its callbacks never run. I will release `prms.url` so that the key matches whatever the in-progress check stores. Normalising the key everywhere would also work, but it would touch more paths. The existing rule that the URL is freed only after the callbacks run stays as it is.

In the test, I take the existing failing-download case and give it a URL ending in a newline. It still needs to show four requests and a "404" error. Then it sets `served = Settings`, downloads the same string again, and checks that the finished callback fires. The Admob null guards in `IsAdReady` are a separate fix that I still need to review.